The Sdk.Ebx classes refer to the Ebx class, field and hash metadata attributes by different hard-coded prefixes, such as global::EBX., global::Hash. and bare global::. These references should all take one form that resolves wherever the attributes are declared, so every file builds and the metadata is unchanged.

On HudFeatureAsset, the class-level EbxClassMetaAttribute is written as global::EBX.EbxClassMetaAttribute and HashAttribute as global::Hash.HashAttribute. The HudElements property uses the same prefixes. Sibling files point at the same attributes in other ways, for example global::HashAttribute in BindPoseAsset and in the movie handle classes. Probably not all of these resolve to the same declarations. So the code is tied to namespace locations that differ from file to file. I plan to use the simple names EbxClassMetaAttribute, EbxFieldMetaAttribute and HashAttribute and let normal lookup find them. This is more robust than picking yet another fully qualified path that could also be wrong. I leave the System-qualified Guid, Serializable and FieldIndex attributes alone.

Simple names only resolve if each file's namespace or using directives bring the attributes into scope. I still need to check that for this file. I also need to make sure no second type with the same name creates an ambiguity. The other generated files need the same edit. A test should build the project and use reflection to confirm that the attribute arguments are unchanged. For HudFeatureAsset that means class meta 49, 8, 24, "AnimationCommon" and hash 1005754929. For HudElements it means hash 509705382 and field meta 68, 40, typeof(HudElement), true, 34.